The pipe server keeps a second, cryptic name for several of its services: two-letter fields such as sj, sr, sy, sx, so, td, tc and ss. Some sit beside properly named fields for the same object, and others hide a constructor parameter behind an unclear alias. Reading a handler means working out what "ss" or "tc" is before the logic makes sense. Comments refer to these aliases too, and the USB request limit is a bare number in the handler. I want each service reached by one clear name everywhere, with no change in behaviour.

Today PipeServer is a primary-constructor class that copies some parameters into two fields at once. CompanyStore goes into both _company and sj, SpaceClient into _spaceClient and sr, PeerBackup into _peerBack and sy, and ExternalBackup into _external and sx. Other parameters have only an opaque field: ScanInbox is td, MessageStore is so, UsbApproval is tc and AccessLog is ss. The handlers mix these names. The external and peer drill paths call this.sx and this.sy, record through this.ss and read this.sj.File. The scan save path calls this.td.MarkSaved, the outbox staging uses this.so.OutboxDir, and the space open and put calls go through this.sr. Nothing is wrong at runtime. The problem is that each service has two names, or one meaningless one.

Where a descriptive field already exists, I'll point every use at it: _company, _spaceClient, _peerBack and _external. Then I drop the duplicate initialisers. Where no descriptive field exists, I could add _scanInbox, _messages, _usb and _access fields. But the primary constructor parameters scanInbox, messages, usb and access already have clear names, so using them directly is simpler. I'll delete the td, so, tc and ss fields outright. That also keeps me clear of a parameter being captured and also copied into a field, which the compiler warns about because the object ends up stored twice. For company I keep the _company field and do not touch the company parameter in method bodies, for the same reason.

The edits have to reach the other partial files. The NameOf helper calls sj.NameOf, and the MineNow, PeerDevId, DeviceId, SelfNow and Adopted predicates read sj.File. The USB request, path listing and copy code call tc. A file header comment and a summary comment also mention tc and sj by name, and those must change to usb and _company or they will describe fields that no longer exist. Once the fields are gone, the compiler will catch any remaining use I miss, which makes this safe to do mechanically. In the USB export handler, the 50-file cap is a literal. I'd rather the cap come from the USB approval side if it owns that limit, which still needs a check. The user-facing message keeps its text.

Behaviour must stay exactly as it is. The drill records still fall back to an empty device id when File is null. MineNow still uses the null-conditional, while the other four predicates still read File directly and need it loaded. I am deliberately not changing either of those. MarkSaved still runs only when both mine and keep hold. The staged outbox file is still measured after its stream closes. OpenSpaceAsync still passes the version out through its callback.

Since this is a rename, the existing tests should pass unchanged, and the build is the main check. If I add anything, it should pin that a backup drill writes one access-log entry with the "backup-drill" kind. It should also confirm that a scan save is marked only when both flags are true. A third check is that a message with an attachment lands in the outbox directory with its full byte length. Those cover the paths whose receivers are changing.